The tutorial setup builds its trigger zones through a helper whose name suggests it always shows a hint. It doesn't. Several triggers, such as the shutter reset and the flag activator, pass no hint at all and exist only to carry a behaviour component. This makes the tutorial construction misleading to read, because a call that shows nothing looks as if it shows a hint. I want the helper's name and its comment to say what it really does: it makes a tutorial trigger that shows a hint only when one is given. Gameplay must stay exactly the same.

Right now `Hint` makes a trigger box with `At (Box (Make (name, parent), 1, 3, true), x, 1)`. When `hint` is null it returns that box straight away. Otherwise, according to its comment, it has TutorialManager clear the earlier hints and fade the new one in on GameUI, and the trigger goes once くろまる has passed. The tutorial builder calls it four times. "ShutterReset" and "Flagger" pass null, while "CreateBlock" and "MoveBlock" pass "hint_block" and "hint_fall". So half the calls show no hint, and the name only describes the optional part. The real job, putting a trigger in place for a component, is hidden.

I'm going to rename it `TutorialTrigger` and reword the comment so it says a hint is shown only when one is given. The parameters, the body and the early return on null stay as they are. I thought about splitting it into a plain trigger maker plus a separate hint wrapper. That would make every caller change shape and would duplicate the box and position setup for the sake of one branch. Renaming fixes how the code reads without touching behaviour. The name `TutorialTrigger` also fits the existing `TutorialShutterCreate` and `CreateTutorialBlock` components.

Every call site needs the new name, including the four here. I still have to search the rest of the class for other uses of `Hint`. Since it's a static method with no access modifier it is probably private, so no other file should refer to it, but I'll check the build to be sure. Nothing about the game should change. A check should confirm that the tutorial still creates triggers with the same names, x positions and box sizes, that the null-hint triggers show nothing, and that the two hinted triggers still show "hint_block" and "hint_fall".